The element-traversal method and the attribute lookup in the XML DOM element class use meaningless local names such as flag, flag1, num and num1. That makes the control flow of traverseNode and of the attribute-list search hard to follow and review. The related reply-message and string-utility classes have the same problem. I want these locals to have names that say what they hold: the "traversal is finished" result, the list size and the loop index. I also want a redundant temporary in the traversal dropped. Behaviour must stay exactly as it is, because callers depend on the current traversal order and on the sibling rule.

Today traverseNode keeps two booleans. One is flag1, which gathers the result of each stage in turn: the jy callback, traverseAttributes, the ka callback, traverseChildNodes, the jz callback and, when aLevel is above zero, traverseSiblingNodes. Each stage runs only while the previous result is false. The other boolean, flag, is only assigned from flag1 just before the return. The stop-on-true chain is really a "done" signal, and the name flag1 hides that. In findAttributInList, num holds pList.size() and num1 is the running index. The loop returns that index when the name matches, and -1 when nothing matches.

The need is readability only. I rename flag1 to done and return it directly, dropping flag. In the lookup, num becomes count and num1 becomes i. I could also flatten the nested ifs into early returns, but I am keeping the nesting as it is. The calls to hasException and throwException after each doWhenTraverse, and the aLevel > 0 guard on siblings, are the subtle parts. Restructuring risks reordering them. Renaming in place keeps the exact sequence and the existing comment about searches that start at level 0.

Edge cases to keep intact: a true result from any stage must still skip every later stage. The exception check must still follow each of the three callbacks. traverseSiblingNodes must stay out of reach at level 0. The lookup must still return the first matching index and -1 for an empty list. The same renaming applies to the reply classes, where the names become separator, count and index, and to the unicode string helpers, where they become length, ch, pos, end and allDigits. Those changes must also leave behaviour alone, including the separator being left out when the list is empty.

Tests should pin down that a traversal stopped at jy never visits attributes or children. A full traversal at level 0 must not reach siblings, while one at a higher level must. findAttributInList must give the right index, including 0 and the last position, and must give -1 for a missing name.